The installer's optional archiver offer still refers to the SelleTec Zip archiver in its shared install settings. The product being bundled is now HamsterFree Zip, so the settings and the pages that read them should name that archiver consistently, and not the old one.

On this page, the archiver checkbox button and its label both toggle the choice by negating InstallSettings.Settings.InstallSelleTecZipArchiver. SetArchiverInstall writes that flag and swaps the button image between Checked and NotChecked. The choice lives only in the shared settings, not on the page. The agreement page also checks OfferInstallSelleTecZipArchiver, together with IsToolbarInstalled, to decide whether the next button reads as the install text. The settings are being renamed to the HamsterFree archiver, so every reader and writer has to follow. Otherwise the build breaks, or worse, the page and the agreement logic end up using different flags.

I'm doing a straight rename, not adding a second set of properties or a generic "archiver" flag. The toggle and image behaviour stay exactly as they are, and only the product name changes. The remaining files, which probably include the settings class and whatever runs the actual archiver install, still need a look so that nothing keeps the old name. A test should check that clicking the button or the label flips InstallHamsterFreeZipArchiver and updates the image to match.